When the XY interpolation form opens or switches axes, the velocity-profile radio buttons show the wrong curve. A profile of zero is displayed as S-curve and any nonzero value as T-curve. The display should be the other way round, so the form reflects the axis's actual stored profile.

In DisplayData, Vel_T_Curve.Checked comes from CBool(Single_axis_move_profile(intChoiceAxisNo1)) and Vel_S_Curve from its negation. So zero checks S-curve and any nonzero value checks T-curve, which is inverted. The sibling form XYInterpolation64 has the same inversion in its DisplayData, and I'm correcting it there as well. The fix is to swap which button gets the CBool value and which gets its Not. The two assignments must still be exact complements so exactly one radio button is checked. The comment above them also needs to describe the corrected mapping.

I'm keeping CBool rather than switching to explicit = 0 comparisons. That keeps the edit minimal, and for the display the two are equivalent: any nonzero value, including negatives, counts as S-curve. Probably the handlers that write Single_axis_move_profile when a button is clicked already store 0 for T-curve and nonzero for S-curve, but that still needs a look so the write and read sides agree. A test should check three cases: a stored 0 checks only T-curve, a stored 1 checks only S-curve, and an unusual nonzero value also checks S-curve.